The scenes that are put together in code are still missing several things the game's scripts expect. The UI root has no audio manager, so no music starts when a scene loads. It also lacks the developer debug window and a couple of components that live on the root. Inside a level, several HUD pieces are wrong at the start: the product counter, the last-moves warning, the star-bar segments and the order tick either show too early or have nothing to draw. The tug panel shows order slots. The spatula confirm's slots do not show and hide together. The player's name label on the map is the wrong size.

The wanted outcome is that these screens start up looking and behaving as they should, so the entry/map and in-level tests can run through them.

The UI scene root currently gets its black and block layers, the dashboard, the prefab fill, wiring and the UI layer, and nothing more. The music is started by an AudioManager in OnLevelWasLoaded, and no AudioManager exists under the UI. The fix is to instantiate Prefabs.audioManager and parent it to the root. Parenting it there means it lives and dies with the UI instead of floating loose in a scene. The same goes for the debug window. I add a BaklavaDebugger to the root and give it a GUIWindow as its guiWindow. The window's showGUIWindow is tied to Game.Debugger, so it only appears in a developer build. The root also needs SmartBeat.SmartBeatBehaviour and DownloadObbExample, which are probably looked up or expected at startup. I add them after the layer is set.

The level HUD is the bigger part. The scripts show and hide these objects themselves, so the objects have to start in the state the scripts assume. The product counter is shown while a chain is drawn and is bounced by an animator. It needs an Animator and has to start inactive. MoveCounter's lastMovesGlow and lastMovesBg are the last-five-moves warning. They need a drawable of the counter's own size, 1.2 by 1.2, and must begin hidden. Each star-bar mask is a segment shown once the score reaches it. Today the masks are bare objects, so I give each a small draw of 0.3 by 0.2 and deactivate it.

On CustomerOrder, the yes icon should appear together with its animation when the order is done. The tidy way is to reparent yesIcon under yesAnimation and hide yesAnimation, so a single SetActive on the animation shows both. Toggling two objects separately would let them drift apart. The top-panel builder is shared, and TugTopPanel goes down the same path. On the tug panel I deactivate the first order and next-order placeholders, since only the orders panel shows orders.

The spatula's PowerUpConfirm has two slots. Each is either a piece (subItem1, subItem2) or a question mark, and they should show and hide together. I draw both question marks at 0.4 by 0.4. Then all four go under confirm.twoItems with worldPositionStays false: the first pair at x −0.3 and the second at x 0.3, both at a height of 0.45. Toggling twoItems then handles all of them at once.

For the map bar's player avatar, Make.Add<Avatar> hands back the component, and its displayNameLabel otherwise keeps whatever size it gets by default. That label is in world units here. I set fontSize to 0.3 and put it at −0.55 below the picture so it sits under the 0.8-unit avatar instead of swamping it. The related prefab tweaks belong to the same pass: the Facebook panel spacing, the boss item's layer, the road-block cost, and the power-up lock and request-row drawables.

Tests should boot through the entry screen to the map and into levels with no exceptions. They should check that music starts on scene load, since an AudioManager now exists. In a level, the counter, warning, masks and tick should start hidden and appear only when triggered. The tug panel should show no order slots. Opening the spatula confirm should toggle the slots as one group. The debug window should stay hidden unless Game.Debugger is set.